The management file in the concrete section code imports several namespaces it no longer uses. These are the empty data types, the structural shape and enum namespaces, and the concrete section interpretation data. The clutter hides real dependencies and raises unused-using warnings. The imports should reflect only what the file actually uses.

The file in IXRARIX.ConcreteSection.Management pulls in IXRARIX.Data.Empty, IXRARIX.Data.Structural.Shape, IXRARIX.Data.Structural.Enums and IXRARIX.ConcreteSection.Data.Interpretation. Nothing in the file seems to reference types from those namespaces any more, probably left over from earlier refactoring. I want to drop these four directives and keep the rest: the Core, Data, Load, Management, Materials, Linq and Collections.Generic imports, the UndoRedoLevel alias and the static FunctionalExtensions import. Deleting them is better than suppressing the analyzer warning, because the directives also misleadingly suggest a dependency on structural shapes and interpretation data.

The risk is a type or extension method that only resolves through one of those namespaces. Extension methods matter most, since they don't show up as obvious type names. I still need to check that the project builds cleanly once they are gone. No behaviour changes, so no new test is needed beyond the existing suite compiling and passing.